When an intent built with CreateIntent on a whole state reads the value, awaits work, and then writes back, any change made in the meantime through a derived state is silently lost. Clearing the push registration while the hospital is changed reverts the hospital. Both changes must survive, so settings stay consistent.

Today CreateIntent reads the value with GetValue, awaits the user's update function, then calls Replace. Nothing stops another Update from running in between. A state built with StateFromState updates its parent through the parent's Update, so a hospital Set lands during the await. The stale value computed from the first read then overwrites it. Making Update atomic on its own does not fix this, because the read and the write are two separate steps. I want one per-state lock, a SemaphoreSlim, that is held by Update and also by the whole read, compute and write of an intent.

Holding the lock in the intent and then calling the public Update would deadlock. So I split Update into a public wrapper that takes the lock and a private protected UpdateCore that the subclasses override. Those subclasses then need to become UpdateCore. The derived state's UpdateCore still calls the parent's public Update, which takes the parent's own lock, so the hospital Set waits for the clearing intent. The intent's write then comes first, and the hospital's write applies on top of it. The test should make the intent pause after reading, start the hospital Set during the pause, and then assert the final value is ("2045", null).